The sample screens open SDK screens by names that RENRELIAUiUri does not provide, so they cannot say "add friends", "app home", "feedback", "my gifts" or "custom web page with this address". Those names should resolve to the existing UI URI actions and parameters, so the samples compile and open the right screens.

RENRELIAUiUri already groups its vocabulary into nested classes. RENRELIAUiUriAction holds values such as SOCIAL_FOLLOW, GAMEPLUS, SUPPORTS_CSCENTER, MESSAGE_LIST and WEBVIEW. RENRELIAUiUriParameterKey holds USE_WEB_CLIENT and WEB_URL, and RENRELIAUiUriParameterValue holds TRUE. The samples probably use flatter, older names at the top level of the class. I could rewrite every sample to use the nested names instead, but that touches more code, and the samples' names read more plainly. So I will add top-level const string aliases that point straight at the existing constants. That keeps one source of truth: if an action string changes, the alias follows it.

The mapping needs care. Add friends goes to SOCIAL_FOLLOW, app home to GAMEPLUS, feedback to SUPPORTS_CSCENTER, my gifts to MESSAGE_LIST, and custom to WEBVIEW. The custom-URL parameter key goes to USE_WEB_CLIENT, and its "on" value to TRUE. The custom URI key goes to WEB_URL. The pair of keys named "custom URL" and "custom URI" is easy to mix up, and I still need to check the samples to be sure each one sends the right key. A test should assert that each alias equals its target constant, and that opening the web view carries both the client flag and the address.